The enum member names for edging types (BorderSetFree, BorderSetExact, BorderSetOverlaid) repeat a prefix that adds nothing. Insert needle bed types also have inconsistent names (Front_Rear, Front, Rear). These should read cleanly and consistently, e.g. Free, Exact, Overlaid, so call sites in the ribbon view models are easier to read and match each other.

The drawing edging view model maps EdgingType values to the IsEdgingFree, IsEdgingExact and IsEdgingOverlaid flags in its change handler. Its three commands write the chosen value to globalStatus.CurrentEdgingType. The comment says the flags are only updated when the change event comes back. All of this refers to the prefixed names BorderSetFree, BorderSetExact and BorderSetOverlaid. I am renaming the enum members to Free, Exact and Overlaid. I am not adding aliases, because aliases would leave two spellings in the code. Behaviour stays the same: the same flag is set for each case, and the commands still write only the global status.

The needle bed view model gets the same treatment. Front_Rear, Front and Rear become FrontAndRear, OnlyFront and OnlyRear. Other users of both enums, such as the enum definitions, the global status and any serialization or XAML bindings, probably need the same rename. Those still need a look. If values are persisted by name, a rename could break stored settings. A test should pin down that each command sets the matching flag once the change event fires.